Under Mono, the training form's activities grid does not show the activities of the current training record, because Mono does not follow the trainingtrainingacts relation. The grid should list only the current record's activities, follow record changes and new records, and still let activities be deleted.

Today TngForm_Load only repoints the table adapters' connection strings, then initializes the grid and bindings, leaving TrainingactsBindingSource on the relation set up in the designer, probably trainingtrainingacts. Mono's BindingSource neither picks up nor follows that relation, so the activities never track the training record. The UOF form already handles the same problem for its officers: it detaches the grid, points the binding source straight at the table, reattaches, and filters by the current parent. I am moving that sequence into a shared bindToTable in FormBinding and calling it here before InitializeDataGridView. Rebinding in place without first releasing the grid is not an option, because Mono's grid then loses its bound columns.

The table binding needs a filter. I am handling TrainingBindingSource.CurrentItemChanged so the filter is set to the current TNG_ID. That event also fires once a new record's TNG_ID is written. With no current row the ID is empty, and the filter is reapplied only when it actually changes. Mono's grid also removes the selected row on Delete without raising UserDeletingRow, so a KeyDown handler has to run the confirm and delete path itself. A test should check that a saved record's added activity shows in the grid, that Delete followed by No keeps it, and that the menu delete followed by Yes removes it from the database and leaves TNG_ActPresent at "0".